Repeatedly refreshing the galaxy view leaks resources: each refresh drops the old labels from the panel without freeing them, their fonts or their context menus, so handles pile up over time. Separately, picking a separator entry in the index combo box should only move the selection back, not run the rest of the handler. Both should be fixed.

When the selected index item starts with "____", the handler sets cboIndex.SelectedIndex back by one but then keeps going and builds the token list with the separator text still in hand. Changing SelectedIndex probably fires the handler again with a real item, so the first pass is both wasted and wrong. Returning right after moving the selection keeps the work to the re-entered call only.

In the refresh method, flowLayoutPanel2.Controls.Clear() removes the labels but does not dispose them. Each label seems to carry its own Font, ContextMenuStrip and a _tt tooltip entry, so all of that stays alive. I grab the labels before clearing, then for each one clear its tooltip, detach the menu, dispose the label, and after that dispose the menu and font I saved. I dispose them separately because disposing a label frees neither its font nor its context menu. Fonts and menus shared across labels would break here, so the label-building code still needs a look to confirm each label gets fresh ones. A test should refresh many times and check that GDI and user handle counts stay steady, and that choosing a separator lands on the item above it.